When Drake dies and the player pays for a revive, the reviving animation never runs in the test host. The behaviours attached to the animator controllers are absent, so nothing carries him back to his last tile. Boot should provide them, fields filled the way their assets would hold them.

Today Scenes.Boot only sets the scene list, hooks sceneLoaded and loads the first scene. It registers no StateMachineBehaviour, so a lookup such as animator.GetBehaviour<DrakeReviveBehaviour>() has nothing to return. The revive path depends on that behaviour's OnStateEnter and OnStateMachineExit. I'll scan Game.GetTypes() for concrete, non-generic StateMachineBehaviour subclasses and store one instance per type in EngineHost.Behaviours. I skip abstract and open generic types because they can't be instantiated. The instances come from a new Wiring.Behaviour, which builds them with ScriptableObject.CreateInstance and fills their fields through WireFields. Reusing the prefab wiring means I don't need to hand-author each behaviour.

That wiring brings two edge cases. First, an AnimationCurve field would otherwise get an empty curve, so it gets a plain linear 0-to-1 curve instead. Second, Make currently resolves any field of a Needs type to the owner's own component. Drake's journal Animator is a separate object, so that match must also require the field to be named after the type. The test should revive Drake for an orb, run the behaviour's enter and exit, and check that he is alive, standing on tile (2,5) and at its x position.